The test project has no way to exercise the menu page image and website page view models. They upload files to S3, copy text to the clipboard and open an image upload dialog, and there is nothing for the tests to observe for any of these. Coverage is wanted so saved image URLs and copied page addresses can be checked.

Right now the test-side S3FileUpload only offers GetBucketFileList, which returns an empty list. There is no clipboard helper and no image upload dialog type the tests can drive. MenuPageImageViewModel and DesignWebsitePageViewModel probably call all three, so their tests cannot compile or assert anything useful. I'll add UploadFile and have it return a deterministic URL: a fixed prefix, then the bucket name, then the object id. A test can then assert the exact ImageUrl saved on the MenuPageImage, including the object id the view model chooses, which is probably the record id plus the file's extension. The test also pins down each menu's page number and that a newly checked menu is kept in MenusToDisplayOn.

For the clipboard, a static ClipboardHelper that stores the plain text in a public Text field lets the test read the copied website address. The html argument is ignored. Text is static, so it carries over between tests, and each test should probably set it before asserting. UploadImageControl derives from ShimWindow, so ShimWindow.Answer can fill imageFileName and return true. AnyImage sits alongside it, presumably because the view model reads it.